Unticking "Show line numbers" under Tools > Options > Text Editor > General and pressing OK does nothing for editors that are already open. Their line-number margin stays visible until the file is closed and reopened. Other text editor options, such as tab size, take effect on open editors straight away. The line-number setting should do the same: the margin should hide or show in every open editor as soon as the dialog is confirmed.

The editor wrapper already listens for changes to FileEditorSettings and handles them by property name in a switch. TabSize, for example, pushes the new value into pvt_SyntaxEditor.Document.TabSize, and ColumnGuideEnabled and ColumnGuideLoocation rebuild the column guides. ShowLineNumbers has no case there. The setting's change notification still fires, but nothing updates the open editor. The comment I plan to put on the test says Mono's binding does not follow the settings' changes, so I won't rely on a data binding to keep LineNumberMarginVisible in sync. The fix is a ShowLineNumbers case that sets pvt_SyntaxEditor.LineNumberMarginVisible from FileEditorSettings.ShowLineNumbers. This matches the pattern of the neighbouring cases and needs no new mechanism. Editors opened later probably pick up the value when they initialise, but that still needs a look.

The test has to go through the real UI path. It opens a small C file and asserts that the margin starts visible. It then raises ToolsOptions, selects the first node under "Text Editor", unticks the "Show line numbers" checkbox and clicks OK. Finally it asserts that the same editor's LineNumberMarginVisible is false. The setting persists, so the finally block must close all editors, restore ShowLineNumbers to true, save the settings and delete the temp directory. That keeps other tests from starting with the margin hidden.